Several count helpers in the user reports page use local names that say the wrong thing. The count of referrals received from others holds its query in a variable named for referrals sent to others. Counts over the Output table are named as if they counted Input. An outgoing-cartable count is named for the incoming cartable. CalcDifTime also declares a local `zero` that only stands for the literal 0. Anyone reading or debugging these reports is misled about which query runs where. The names should match what each query counts, with no change to the SQL or the results.

Each of these report helpers builds one SQL string and passes it to GlUtils.ExecuteScalar. In several of them the local that holds the string was named for a different query. In the referral count, the comment says the user is matched on USER_CODE2, unlike GetAllErjaToOthers, which matches USER_CODE. So this method is probably the "from others" counterpart, yet its variable is sQuery_CntAllErjaToOthers. The two methods that count rows in Output, filtered by Sabt_Code and by Type_Code, both call their string sQuery_CntInp. The query that joins output with j_karbar is held in QueryCount_InpCart. Every one of these names points a reader at Input or the wrong direction, when the SQL beside it says otherwise.

The likely cause is that each method started as a copy of a neighbour and the local name was never updated. That costs little per method, but in a file full of near-identical count helpers the variable name is often the first thing a reader uses to tell them apart. A name that disagrees with its query sends a reader down the wrong path when a report number looks off.

The fix I want is to rename each local so it describes what its query counts. That gives sQuery_CntAllErjaFromOthers for the referral count, sQuery_CntOut for the Sabt_Code count over Output, sQuery_CntType for the Type_Code count, and QueryCount_OutCart for the output cartable count. I am deliberately not renaming the methods. They may be called from other pages or markup, and renaming them would reach well beyond this cleanup. Local names are private to each method, so renaming them carries no risk to callers. I also leave the SQL text, the filters and the calls to ExecuteScalar exactly as they are. That includes the different connection-string sources (UserSession.ConnStr in one method, Session["ConnStr"] in the others) and the explicit timeout of 15 on the referral count. Changing any of those would change behaviour, and this work is only about readability.

In CalcDifTime, the local `zero` is assigned 0 and then used only to initialise sRes, mRes and hRes. I would drop it and assign the literal 0 directly. That removes a variable that suggests there is something special about this zero when there isn't. The rest of the method, including the rule that a stored "0" is replaced by the current date and time, stays as it is.

For edge cases, the main one is name collisions. Before renaming, I need to check that none of the new names already exists as a local, field or parameter in those methods, so that nothing is shadowed or fails to compile. The `(int)` cast on the referral count still relies on COUNT(*) always returning one row. Renaming does not touch that. The same tidy-up is going on in neighbouring pages, where placeholder names are being replaced and redundant conversions removed. Further copy-pasted names in this file probably deserve the same look, but I would keep this pass limited to the ones whose names actually contradict their query.

Since no SQL changes, the page should compile cleanly and every count should come back the same as before. A test can pin that down by running each helper against a fixed dataset, for a given user code and date range, and asserting the referral, Output-by-Sabt_Code, Output-by-Type_Code and output-cartable counts match the values recorded before the rename. A separate test can check that CalcDifTime still returns the same day, hour, minute and second span for fixed inputs.